Participant phone numbers from 005 data use the type name "Business" and the status "Active", and the phone-type and status enums do not know these names. Such numbers should load as business numbers that are enabled, just as the equivalent 004 names already do.

ParticipantTelTypes already aliases 004's names onto its core members. Work, HomeTel, CellPhone and the others share the value of Bussiness, Home, Fax, Mobile or Other. ParticipantStatus maps 004's Normal and Offline to Enable, because ParticipantTel.Equals matches Enable only. The names probably get resolved by parsing, so a 005 value of "Business" or "Active" has no member to land on. I'll add Business as an alias of Bussiness and Active (a number in use) as an alias of Enable. I won't rename the misspelled Bussiness to Business, because existing code and stored names probably still refer to it. An alias keeps the same underlying value, so comparisons and switches need no changes.

ToString on a value with several names returns one of them, and which one is not defined. Adding another alias could change that, so any place that writes these enum names back out still needs a look. A test should check that parsing "Business" gives Bussiness, that "Active" gives Enable, and that an Active number still counts as equal under ParticipantTel.Equals.